The in-game HUD code in the Level class still refers to play modes, game modes and camera types by names that no longer match what the rest of the class uses, so the project does not build cleanly and the HUD checks cannot follow the current modes. Defense-only elements (the limited-players cap, rocket icons, mode labels, the new-enemy panel), the team balance bar in Mayhem and the camera shake on the normal camera all need to use the current mode names. The visible behaviour in each mode should stay as it was.

The GUI part of Level gates much of its drawing on `GameManager.settings.opt_playMode`, `opt_gameMode` and `throwCamera`. Today it compares against `PlayModes.SinglePlayer`, `PlayModes.TDMatch`, `GameModes.Limited`, `GameModes.RocketsOnly` and `CamType.POV`. Other Level partials use a different set of names: `PlayModes.Defense` and `PlayModes.Mayhem`, `GameModes.LimitedCubes`, `GameModes.SuddenDeath`, `CamType.Normal` and `CamType.Ortho`. These old names probably no longer exist on the enums, and because all of this is one partial class, any stale reference breaks the whole build. Naming has also drifted across the partials, with `Single`, `SinglePlayer`, `Internet`, `MAYHEM`, `Perspective` and `POV` in various places. That points to a vocabulary that changed in some spots and not others.

In this file the meaning of each check is clear from what it guards. The buy button is disabled once `playerUpdates.Count > 7`, and the label reads "LIMITED PLAYERS :: n/8", so `Limited` is the limited-players variant of the single-player mode. I map it to `GameModes.LimitedPlayers` under `PlayModes.Defense`. The rocket textures and the "JUST ROCKETS" label go with `GameModes.JustRockets`. The team-balance bar only appears when `opt_teams` is set, which makes it the versus mode, so `TDMatch` becomes `PlayModes.Mayhem`. That fits the sibling update logic, which also checks `Mayhem`, and the first-Mayhem hint that checks `opt_teams`. The shake on the throw camera is the perspective camera, which the other partials now call `CamType.Normal` as opposed to `Ortho`.

I am only swapping identifiers and leaving every condition's structure alone. The `> 7` cap, the "/8" text, the label positions and the `else if` chain that picks between the limited-players, limited-cubes and just-rockets labels all keep their current form. I considered adding aliases on the enums so that old and new names would both compile. That would keep two vocabularies alive in a codebase that is already confused about which one is current, so I prefer a single set of names. Reordering or merging the duplicated Defense checks is also out of scope, because the goal is the same behaviour under the right names.

There are some edge cases to watch. The "LIMITED CUBES" branch sits between the two I am renaming, and its condition needs a look to make sure it also uses the current `GameModes` member. The Mayhem balance bar must still require `opt_teams`, because free-for-all Mayhem should not draw it. The new-enemy panel should still be Defense-only, matching how `ShowNewEnemy`-style code elsewhere tweens `newEnemyGO`. I should confirm that `Defense` really is the single-player mode everywhere, since the first-kill and first-life-lost prompts and the forced end on low resources all rely on it.

The rest of the project has to agree. Every file that still uses `SinglePlayer`, `Single`, `Internet`, `TDMatch`, `POV` or `Perspective` needs the same treatment. That includes menus and settings that write `opt_playMode` and `opt_gameMode`, and anything that serialises these values. Stored settings saved as enum integers could shift meaning if the enum order changed, so I want to check how `GameManager.settings` persists them before assuming old saves still load correctly.

For tests, the first requirement is that the project compiles with no references to the old names. Beyond that, a play-mode check should pin down the following. In Defense with LimitedPlayers, the buy button disables once eight player units exist. In Defense with JustRockets, the rocket icons appear instead of character portraits. In Mayhem with teams on, the balance bar shows, and with teams off it does not. With the normal camera, the throw shake still fires.